The test methods in ModelTests have English names, but the rest of the code (Carta, Nova, Lista_Cartas, GetInventoryInicial, GetResultadoFusao, Elemento) is in Portuguese. One test, LinguaAnswersInTheSavedLanguage, even mixes the two languages. This makes the test list read inconsistently next to the code it checks. The test names should be in Portuguese so the suite matches the project's naming. Only the names change. What each test checks and how it checks it stays exactly as it is.

The test class has six [Fact] methods whose names are in English: XpCarriesOverAndStopsAtTheCap, EnhancementRaisesStats, ConsumedCardXpIntoAThreeStarCard, FusionLookup, LootFromItemNames and LinguaAnswersInTheSavedLanguage. The domain code they call is named in Portuguese: Carta, Nova, Lista_Cartas.GetInventoryInicial, GetResultadoFusao, Elemento.Fire. The Lingua test already starts with a Portuguese word and then switches to English, which shows the mismatch clearly. I want each name to be a Portuguese sentence that says the same thing: XP passing to the next level and stopping at the maximum, enhance raising the stats, XP from a consumed card going into a three-star card, fusion lookup, loot from item names, and Lingua answering in the saved language.

I am keeping the scope to method names. The comments inside the bodies are in English. Translating them would make the change noisier, and the task is about what appears in the test list. The method bodies, the data and the assertions stay the same, so each test checks what it checked before.

The test names are probably not referenced anywhere else, because xUnit finds [Fact] methods by reflection. Any CI filter or script that selects tests by name should still get a quick check, though. No test needs to be added; the existing assertions continue to pin down the behaviour. The main risk is a typo that breaks compilation, so I will build and run the suite afterwards.